The GUI hierarchy classes, including the player window, the tool bar, the waves parameters window and the settings page group, reach their shared GUI manager through a field called `uq`. The name is unclear and gives no hint that this is the object that creates elements, looks up image data, holds the skin size and exposes the asset database. New contributors have to trace it to learn what it is. The reference should have a descriptive name that states its role as the manager, used the same way in every GUI hierarchy class, with no change in behaviour.

Right now the player window depends on `uq` for nearly all of its setup. `InitializationRequirementsMet` returns true only when the window is not yet initialized and `uq` is non-null, and the comment above it names `uq`. The hierarchy build creates every child through it: the horizontal wrapper, the play button and its wrapper, the three time labels, the slider wrapper, the slider and the transparent click block. The slider's size comes from `uq.GetImageData("GUI Tool Bar Slider Thumb")`, and the state switch that changes the play button icon for Downloading, Paused and Playing also calls `uq.GetImageData`. The tool bar, the waves parameters window and the settings page group use the same reference for `desiredSkinSize`, `assetDatabase`, `SetSkinSizeChangeCallbackObject` and the various `CreateGUIHierarchy*` factories.

Nothing is broken. The issue is readability. `uq` is used everywhere, but the name says nothing about what the object does. Because so many classes share it, it is probably declared once on a common base such as `GUIHierarchyElement` or the window base class. I still need to confirm where the declaration lives, and rename it there together with any place that assigns it.

I'm choosing a straight rename to `manager` at every use. The other option would be a second property that forwards to `uq`, which would let call sites move over gradually. I don't want that, because two names for one object is worse than one unclear name, and every call site is a plain member access that is simple to update. I'm also updating the comment in `InitializationRequirementsMet` so it refers to the same field the code checks.

The risk I have to check first is Unity serialization. If the field is public or marked serialized and gets assigned in the inspector or saved in prefabs, renaming it would silently drop those assignments. Every window would then see a null manager, and `InitializationRequirementsMet` would keep returning false, so the windows would never build. If the field is serialized, the declaration needs a `FormerlySerializedAs` attribute carrying the old name. If it is set in code at runtime, the rename alone is enough. Reflection or string-based lookups of the name `uq` would also break without any compile error, so I'll search the project for the literal name as well as the identifier.

The rename has to reach every subclass and helper that touches the field, not only the four classes named here. A compile will catch the use sites I miss. I'll also search comments and documentation so the old name doesn't remain in prose.

For tests, the behaviour should match what it was before. `InitializationRequirementsMet` should return false while the manager is null, true once it is assigned and the window is not initialized, and false again after initialization. Building the player hierarchy with a manager present should create the same named children under the same parents. The slider should still take its height and thumb width from the "GUI Tool Bar Slider Thumb" image data. The play button icon should follow the player state through Downloading, Paused and Playing, and stay unchanged for any other state. A scene or prefab that had the manager assigned should still have it assigned after loading.